When the Daruma fiscal printer fails to close a coupon, or fails to generate the memory-file report during file conversion, the failure goes unnoticed and the flow continues as if it worked. In addition, looking up a printer tax rate by value sometimes picks the wrong rate or none at all. Errors should surface, and the correct rate should be found.

Most Daruma calls here are wrapped in `ValidarRetornoImpressora`, for example the payment loop with `iCFEfetuarPagamento_ECF_Daruma`. Two calls are not. `iCFEncerrar_ECF_Daruma` closes the coupon, and `rGerarRelatorio_ECF_Daruma` with "MF+"/"DATAM" runs before `File.Copy` of the TXT file. Their return codes are discarded, so a failed close goes unreported, and the copy probably runs on a missing or stale file. I'll wrap both in the same validator so they follow the existing error convention instead of adding separate checks. The copy then runs only if validation doesn't throw, which I assume is how `ValidarRetornoImpressora` reports failures; that still needs a check.

Separately, in the tax-rate lookup, the fallback compares `w.Valor` to `indiceAliquotasImpressora`. That is the wrong variable. It should compare against `aliquota`, the rate being searched for. Tests should cover a non-success return from the close and report calls (a failure is raised, and the copy is not done in the report case) and a fallback lookup that returns the rate whose `Valor` equals the requested `aliquota`.